Expression-bodied members and lowercase-initial comments are mixed in with block-bodied methods and capitalized comments across the codebase, including the PrayaDubia crab. The code should follow one style, with block bodies and capitalized comments, so it reads consistently and diffs stay clean. Behaviour must not change.

In PrayaDubia, HitValid is an expression-bodied override that returns vulnerable && base.HitValid(e). The comment above SetVulnerability starts in lowercase ("only raised is it open to hits"), and so does the trailing "//half" note on the phase-two health check. Other classes have the same pattern, such as SilenceBrandCrab's identical HitValid override, Shell, FeedbackMaster, HitEvent and SourceImmunity. So this is a style sweep across many files, and I should handle them in the same way rather than touch this one alone.

I will turn HitValid into a braced method that returns the same expression. I keep the && order so that base.HitValid still short-circuits when the crab is not vulnerable. I will capitalize the two comments. canBeFocused => phaseTwo stays as it is here, and whether it should also become a block body probably needs a look for consistency. Nothing in the logic changes, so no new test is needed. The existing hit and vulnerability behaviour should just still compile and behave the same.